The main form still calls the configuration panel, the device connection, the two tracker panels and the frequency marker list through short names like qwf, qwu, qwv, jca, qxr, hnm and goz. From the calling code you cannot tell what any of them does. You cannot tell whether a call resets the sweep, reloads settings, disconnects a tracker or shifts markers. This makes the file-load and menu-state code hard to review and easy to break. These calls should read by what they do, and the form's behaviour should not change at all.

The form talks to its sub-panels through members whose names say nothing. After a reset it calls configuration.qwf(0u). After a pause it calls configuration.qwu(). After a file loads it calls configuration.qwv(). When the device is online it calls hnm() on explorerTracker and generatorTracker before loading. It calls frequencyMarkers.goz(...) with the offset value plus the gain offset. The menu-enabling code reads deviceConnection.jca().GetLimits().qxr() > 0 twice, once for Data Refresh and once for Data Export. Anyone maintaining this has to open each type to learn what the call means. The nearby comments, about markers shifting by the offset sum and the status clearing the file name, are the only hints.

The fix is a pure rename across the types involved, with every call site updated to match. Judging from the call contexts: qwf with a zero argument resets a sweep position, so SetSweepIndex. qwu refreshes panel state after pausing, so UpdateState. qwv runs after a successful load, so Reload. hnm on a tracker runs only while the device is online, so Disconnect. goz shifts markers by an offset, so ApplyOffset. jca returns the device whose limits are queried, so GetDevice. qxr counts captures and gates refresh and export, so GetCaptureCount. I want to check each guess against the member's body before committing to it. A wrong name would mislead more than an opaque one.

I could add well-named wrappers that forward to the old members. That would leave two names for each operation and keep the opaque ones reachable. A real rename is cleaner, and the compiler catches every missed caller. The same pass covers the other configuration members used during setup and settings persistence: the event registrations, SetDevice, AttachToHost, the average-count getter and setter, and the tracker UpdateLayout calls. The Size read passed to ApplyCaptureSize probably resolves to the control's own Size property. I need to confirm that its value equals what qwg returned, or capture sizing would silently change. The designer also rewires the navigate menu items to OnStepRightClick and OnStepLeftClick, and deviceConnection.SetSource becomes SetSession. Those handlers and methods have to exist under the new names.

Nothing about ordering or conditions should move. The trackers still disconnect only when analyzer.IsDeviceOnline() is true. Markers still shift only when frequencyMarkers.Count is above zero. The capture-count check keeps its > 0 comparison together with the tab test. I also have to make sure no reflection, serialization or resource lookup refers to the old member names as strings. A rename would break that kind of reference at runtime, not at compile time.

A build proves the names resolve. Tests should pin behaviour. Loading a file while online should still disconnect both trackers and reload configuration. Refresh and Export should stay disabled with zero captures and enable on the data tab with captures. The marker shift should equal the offset value plus the gain offset. The saved average count should round-trip through the settings row.